Clicking a command twice in quick succession, or firing two commands such as export and save close together, can start overlapping background runs. The busy guard does not reliably block a second invocation, so work runs concurrently. Only one operation should ever run at a time.

Each of these async void command handlers checks IsBusy and returns if it is set. It then awaits a Task.Run whose body sets IsBusy later, inside the task. The comment in the first handler says so outright. Between the check and the moment the pool thread actually sets the flag there is a window. A second click or another command arriving on the UI thread in that gap sees IsBusy false and starts its own task. The guard is check-then-act with the act deferred to another thread.

I am setting IsBusy = true synchronously on the UI thread right after the check, before Task.Run, in the first handler, ExportarExcelCommandExecute and SalvarCommandExecute. Because these handlers probably all run on the UI thread, the check and the set become atomic with respect to each other. I leave the existing assignment inside the task alone, and it should be harmless since it writes the same value. I still need to confirm that every path inside the tasks, including exceptions, resets IsBusy in a finally. Otherwise an early failure leaves the UI stuck. I should also check whether other handlers in the class use the same pattern. A test should invoke a command twice back to back without awaiting and assert that the work runs once, and that IsBusy is false again afterwards.